When a non-silent login is rejected, the rejected user should disappear from both the all-users list and the server-users list on the login screen. Right now the wrong entry can be removed instead, so the rejected account stays listed and a valid one vanishes.

In the rejection handler's non-silent branch, I queue the two list removals with `MainThread.BeginInvokeOnMainThread`. The lambda reads `LoginViewModel.UserInfo` only when the main thread gets around to running it. By then, the code further down has already replaced `UserInfo`. So `AllUsersInfoList.Remove` and `ServerUsersInfoList.Remove` receive whatever object is current at that moment, not the user the server rejected.

The smallest fix is to read `UserInfo` into a local before queuing and have the lambda remove that captured object. I'd rather not move the replacement of `UserInfo` or make the removal synchronous. Both would change ordering that the nearby table rewrite and other code probably depend on, and that needs a separate look. If `UserInfo` is null at capture time, `Remove` should just find nothing. A test should reject a login and then replace `UserInfo`. After the main thread drains, it should check that the original user is gone from both lists and the replacement is still present.